When the trade-data stored procedure call fails, the social-number re-encryption step never runs, so those values can stay unencrypted. The splash screen also stays open. Encryption must run whether the query succeeds or fails, and the splash must close on failure.

Right now the code calls `m_server.ExecuteSQL` with "FADM0104_ZU_TRADE2" and then calls `UsrNO_SOCIAL_암호화(txtSourceCode.Text, txtTargetCode.Text)` as the next statement. The procedure probably works on the social-number column in a form that must be re-encrypted afterward. If `ExecuteSQL` throws, control leaves before the encryption call. The data is left in the wrong state, and the splash shown earlier in this flow is probably never dismissed.

I'll wrap the call in try/catch/finally. The catch calls `SplashClose()` and rethrows, so the caller still sees the original error. The finally runs the encryption on both the success and failure paths. I considered a simple catch that encrypts and swallows, but that would hide the failure and report `ret = true`. `results` has to be declared before the try so later code can still read it.

One edge case still needs a look. If the encryption itself throws inside the finally, it replaces the original exception.

A test should force `ExecuteSQL` to throw and check three things: the encryption routine still runs, the splash closes, and the exception reaches the caller.